Filling a Word template from a model object goes wrong when one property name is a substring of another, such as Name and FirstName. A run can end up holding the value of whichever matching property reflection returns last. This also happens when a value already written into a run contains a later property's name. Each placeholder run should get the value of the most specific (longest) matching property, and should be filled only once.

Today WordDocumentLoader loops over modelType.GetProperties() in reflection order. For each property it re-enumerates body.Descendants<Text>() and replaces the whole text of any node whose Text contains property.Name. Nothing stops a later property from matching the same node. That happens when names overlap, or when the value just written contains another property's name. The node then ends up with the last match. Reflection order is also not guaranteed, so the result is unpredictable.

I'll sort properties by name length, descending, so the most specific name wins. I'll track the nodes already replaced in a HashSet<Text> and require a successful Add before replacing. Putting the Add second in the && means only nodes that actually matched get recorded. Rewriting to exact-token matching would be cleaner, but it changes the whole-run semantics that callers rely on. The same loop appears in several sibling helpers, and each needs the same treatment. A test should use a model with Name and FirstName and a run "FirstName". It should assert that the run gets the FirstName value. It should also check that a value containing another property's name stays untouched.